The UI that the game assembles in code does not behave like the real screens. Mass skins have no sprite to draw in the world. The joystick, split and feed buttons are not placed at the screen corners. In the friends list, the tag input shows when it should not. In the clan window, the settings window and the shop, items sit loose on the window instead of on the page they belong to, so they show under the wrong tab. The clan and settings windows also start before login, so they show stale data. Each should look and behave as a player would expect.

Today the builder creates each window's components and wires their serialized fields, but it leaves most children wherever the builder first put them. For ClanPageUI that means the clan texts, buttons, member template and root, the dissolve line and the create-form inputs all hang directly under the clan page. Showing MyClanPage or CreateFormPage therefore hides none of them. In the settings window, _deviceId, _appVersion and _accountLevel sit on the window itself, and progressText sits outside panelProccess. In the shop, _skinsPanel is not under tabs.SkinsPage. The tests print the hierarchy with "show" and expect things like progressText nested under panelProccess on the AccountPage, so the tree shape matters, not just the fields.

The fix I prefer is to reparent after wiring rather than rebuild the creation. The fields are already read through Read, and the components expect exactly those objects. For the clan page I'll write a small local Move that takes a target GameObject and field names. Some fields hold a GameObject and others a Component, so it takes the GameObject either way. It calls SetParent with worldPositionStays false, so local layout is kept. The order of moves does not matter: DissolveInfo goes into MyClanPage, and its text and cancel go into DissolveInfo. Settings gets the same treatment with a short list of field and page pairs: the device id and version go to AboutPage, the account level to AccountPage.

Some elements should only appear while they are being edited. These are the friend entry's _tagInput and the clan page's descriptionInput, and both start inactive. The friend entry is a template, so hiding its tag input there probably also covers the clones made from it.

Activation timing is the subtle part. The clan and settings windows were activated at build time, so their Awake ran before login. The clan window then cannot know whether the player has a clan to load, and the settings About texts would hold pre-login values. I'll leave both inactive, so each wakes on its first opening after login. I should check that the window manager activates them on open rather than assuming they are already active.

For the game controls, I'll stretch the controls window and the joystick over the whole screen using the Stretch extension from UI.Core.Extensions. A Corner helper then anchors a control 150 up from the bottom. A positive x is measured from the left edge, otherwise from the right. The joystick's Back gets x 150, split gets -150 and feed gets -300. Since the anchors are at the edges, swapping sides mirrors them. The split button's Image stays.

Smaller items round this out. Each MassSkinItem needs its _worldSprite set from Sprite(skin.ToString()), or the world has nothing to draw for a mass skin. Shop skin rows should no longer get an Image on the row itself, because a skin's lock and selection images are its own children; back rows keep theirs.

Tests should pin down the printed hierarchy: progressText under panelProccess on the AccountPage while linking, the friend tagText appearing only once it is set, and clan content present only when MyClanPage is showing. For the controls, a test can check that the joystick is anchored bottom left and split and feed bottom right.